When the first service status update arrives while the main form's "checking all modules statuses" wait dialog is still opening, the loading step can fail. The update can free and clear the shared wait handle before the load step waits on it, so the wait throws and the dialog may not close properly. The first status should always end the wait cleanly, whatever thread it comes from. Also, the database-version error message runs its two parts together with no space between them, and it should read as two separated parts.

Today OnViewLoaded checks _semaphoreSlim for null, then shows the wait dialog, and only afterwards reads the field again to call WaitAsync with a 30-second timeout. Showing the dialog waits on the UI thread, and that leaves a gap. If UpdateServiceStatus runs on the notifier's thread during that gap, it sees CurrentCount == 0, releases the semaphore, disposes it and sets the field to null. The second read in OnViewLoaded then finds null or a disposed object. Because OnViewLoaded is async void, that exception escapes to the synchronization context instead of ending the wait.

To fix this, I read the field once into a local in OnViewLoaded and use only that local. In UpdateServiceStatus I take the semaphore with Interlocked.Exchange against null, so exactly one update claims it and the "only once" behaviour stays. The updater no longer disposes it. A release is enough to let the awaited WaitAsync complete, and the waiter disposes the semaphore only when WaitAsync returns true, meaning the release really happened. I considered a lock around the field, but that still leaves the question of who disposes. Giving disposal to the waiter after a successful wait avoids disposing an object that another thread is still awaiting. On a timeout the dialog closes as before, and the local is simply not disposed there. The doc comment needs to describe this ownership.

A test should start OnViewLoaded on another thread under a context that catches what is posted to it. It should deliver the first status while the dialog is opening, then assert that no exception surfaced and that the wait dialog closes. Separately, I add a space between the prefix and the suffix of the error message.